When importing the trial balance text file, the Credit column comes out empty or wrong for credit lines. The amount in DebetCredit carries a trailing minus sign, so credit amounts should be read from the digits before that minus. Otherwise the imported balances are incorrect.

The query treats any DebetCredit value containing a '-' as a credit. Debet becomes 0 in that case, and Credit is built with MID starting just after the first '-' and running to the end of the string. In this file the minus sign probably trails the amount, as in "1234,56-". That means MID returns an empty string or only whatever follows the sign, so the real amount is lost. The Debet branch and the rest of the query, including the WHERE and ORDER BY, are fine.

I'll take the text before the sign instead, using LEFT up to INSTR(...) - 1 and keeping the Trim. If the sign is ever at position 1 (a leading minus), LEFT with length 0 yields an empty string. So this assumes the trailing form, and the real export format still needs a quick look. A test should check that a value like "100,00-" gives Credit 100,00 and Debet 0, and that an unsigned value still goes to Debet with Credit 0.